ZPL label printing breaks on some product descriptions: text over 20 characters with leading or trailing spaces can cut off or throw. The number of forms sent also doesn't match the rule documented at the loop. Both should print the labels users expect.

When descricao is longer than 20 characters, the second line takes a length of descricao.Trim().Length - 20. That length comes from the trimmed string but is applied to the untrimmed one. If the text has surrounding whitespace, desc2 loses characters at the end. If trimming brings it below 20 characters, the length becomes negative, and Substring throws. Taking everything from index 20 and then trimming avoids mixing the two lengths.

The outer loop stops on j <= etiqueta.Etiquetas. But j also advances inside for every placed label, so it does not cleanly count forms against the comment's rule of two forms (3 + 1) for 4 labels, 1 form for 3, and 1 empty form for 0. I'll make the first pass always run when Etiquetas is non-negative. After that, I'll continue only while i, which probably counts labels already placed, is below Etiquetas. I still need to confirm how i is updated. Tests should check form counts for 0, 3 and 4 labels, and descriptions padded with spaces around 20 characters.